Tests cannot simulate relaunching the app: every call to App.Start points PLAYERPREFS at a fresh temp file, so saved preferences are lost. We need a way to start again while keeping the previous run's preferences, so persistence across launches can be tested.

Right now App.Start registers scenes once, sets the UI culture, and then always sets the PLAYERPREFS environment variable to a new Path.GetTempFileName(). That fresh file is what isolates tests from each other, but it also means a second Start in the same test begins with empty preferences. So there is no way to check that something a user chose, such as a setting or which category was open, survives a relaunch.

I'll add an optional restart parameter that defaults to false, so every existing caller keeps its isolated fresh file. When it is true, Start skips the environment variable and the preferences file from the prior run stays in use. The Global state that is reset afterwards should still be reset, because a relaunch starts from clean runtime state. A test should set a preference, restart, and see it kept, then confirm that a plain Start discards it. Tests like OpenDentures already allow for a category that is either open or closed, which probably reflects this.